The test names and class summaries point at numbered "jobs": "Job8_…" for the wheel test, and "job 8" or "jobs 1, 14 and 16" in the summaries. Those numbers mean nothing to someone reading the tests. The names and summaries should describe the behaviour being checked, so that the suites read on their own.

The WheelTests summary ends with ": job 8". Its one test is called Job8_FreeSpinThenCoinsThenTheCoinPanel_ThePrizeIsGrantedSavedAndShown. The job prefix repeats a number that is explained nowhere in the test code, so it only adds noise. StartTests, PopupTests and RunTests follow the same pattern, and there the number even collides: Job14 appears in both StartTests and RunTests. I am dropping the numbers in all four files together so the naming stays consistent. I am not keeping the numbers in some other form, because the rest of each method name already states the behaviour.

For the wheel, I remove "job 8" from the summary and keep the mention of chrony and .ci/run. I rename the method by stripping the prefix and leaving the descriptive part as it is. The test body does not change. Test discovery relies on [Fact] rather than on names, so the tests should still run. Any filters that select tests by a "Job8" name probably need a look.